An order box that is unloaded and then shown again, for example when a docked panel is hidden and reshown, stops working properly. Once it has been unloaded it no longer gets quotes, no longer reacts to symbol or account change messages, and its timers keep firing while it is hidden. Other problems seen: the account selection jumps to the wrong account when the selected account changes, the chosen account is lost when a symbol is first set, and a crash can happen when no account is selected. The box should survive being unloaded and reloaded without any of these problems.

Today the Unloaded handler starts a thread that calls Disconnect with the current TradeAPI and QuoteAPI. Nothing else changes. The fields still refer to the connections that are now torn down, the message registrations for "I4_ChangeSymbol", "DockTrader_ChangeAccount" and ucFocusGroup stay in place, and tm_Order and tm_SetCloseOrder keep running. On the next Loaded, the existing resubscribe block sees a non-null QuoteAPI and subscribes on a dead connection. That is why a reshown box goes silent. The disconnect thread also reads the fields lazily, so it can race with anything that reassigns them.

I'll take local copies of TradeAPI and QuoteAPI, null the fields, and hand the copies to the disconnect thread. I'll stop both timers, recording whether each was enabled so I only restart what was actually running, and unregister the three messages. I'm choosing to pause and resume rather than just let Loaded set everything up from scratch. Loaded was not written to run twice, and this way I only redo what Unloaded undid, guarded by a bUnloaded flag. That matters because Loaded fires on first show too, and the first show must keep its current path.

On reload, when bUnloaded is set, I register the messages again and reconnect on background threads. I only do that for the APIs that are null, which avoids a double connect. The trade connect uses ConnectEx with the same callbacks as now. The quote reconnect uses ConnectQuote and then calls DoSubSymbol for orderData.Symbol once connected, because the resubscribe block later in Loaded runs before that thread finishes and will see QuoteAPI as null. One edge: if the box unloads again before a reconnect thread assigns its field, that connection may leak. Accepting that for now seems fine, but it should be noted.

There are three smaller fixes alongside. In the account sync path, the lookup compares against strDockAccount while the condition above it tests strSelectedAccount. So the combo selects whatever the dock account is, not the account that triggered the change. It should match on strSelectedAccount. When a symbol is set on a box whose orderData has an empty symbol, a fresh OrderBoxData is built and the account fields are thrown away. I'll carry Account, AccountID, AccountName and BrokerID over from the old object when one exists. In the BeginInvoke that reads comboAccount.SelectedValue, that value can be null if the combo is empty or cleared, and ToString then throws. An early return there is enough.

Nothing outside this control needs to change, as far as I can tell. The three new bool fields sit next to tm_Order. I should check that Func.UnRegisterMessage accepts the same keys that RegisterMessage does, ucFocusGroup included.

To test, unload and reload a box several times. Each time quotes should resume for the current symbol, symbol and account broadcasts should reach it again, and only the timers that were running should restart. A hidden box should receive no timer ticks and no messages. Changing the selected account should make the combo show that account. Setting a symbol on an empty box should keep its account. Emptying the combo while the account callback is queued should not throw.